The debugger test detaches from AutoCAD and then starts debugging again, but the detached AutoCAD keeps running. A new start attaches to the first acad.exe it finds, so it can pick up that leftover, and the test cleanup no longer kills every acad.exe. The test should end the process it detached from, and nothing else.

Today the test runs Debug.Start, then Debug.DetachAll, and checks that the pane ends with "Detached from AutoCAD...". It then runs Debug.Start again and kills the single process the debugger reports. The detached instance is still alive at that point, so the second start can attach to it instead of a fresh one. Until now this was hidden because the test host's Dispose killed every process named "acad". That cleanup now kills only the running processes in the IDE's DebuggedProcesses list, so it does not kill other AutoCAD sessions on the machine. The detached instance is probably not in that list any more, so it would leak.

I won't kill by name here, because that is exactly what Dispose stopped doing. Instead I take the ProcessID right after the first start, using Single() so I also confirm there is one debugged process, and before detaching, while the debugger still lists it. Once the detach message has been checked, I kill that one process by id. The test should still confirm that the second start yields exactly one debugged process, which can now only be a fresh AutoCAD.